When the open-table charges are recalculated, the local variables are mislabeled. `deskFare` actually holds the goods total and `goodFare` holds the waiter charges. The stored original amount comes out right today, but the names invite a wrong edit later. Each charge should sit under a name matching what it is, and the total should stay the same.

In this loop over open tables, the result of `refreshGoodFare` is assigned to `deskFare`, and the result of `refreshWaiterFare` to `goodFare`. The real desk charge is `sum_fare`, filled by the switch, for example through `refreshRoundDeskFare`. So `deskFare` is just a misleading name for the goods total. `originalcash` adds all five values, so the written `Orignal_cash` is correct. The bug is latent: anyone who trusts the names and, say, drops the goods from the total or splits it out would touch the wrong charge.

I'll rename the two locals to `goodFare` and `waiterFare` and update the sum to match. I'm not touching the refresh calls or the SQL. Since addition is commutative and the same five values are still summed, `originalcash` and its "#0.00" formatting stay identical. It's still worth checking whether other loops in the file copy the same mislabeling. A test should show that `Orignal_cash` for a ticket with goods, waiter, hire and combine charges matches before and after the rename.